The friend screen's application heart never lights when a player has new friend applications waiting. The data-version reply only drives the mail and roulette marks. Players should see the heart when applications are pending, so they know to open and answer them.

Today the getDataVersion handler in VersionReq makes sure VersionDataTemp exists, then reports the response. The reply model carries only rouletteVersion and mailVersion, so nothing about pending friend applications reaches the client. As a result, fApplyIsNotOpen is probably never set from server data, and the heart shown by friendHeartShow has no trigger. I'm adding fApplyVersion to NetVersionData and setting fApplyIsNotOpen from it right after the VersionDataTemp null check. That follows the same rule as the other counters: anything above 0 means something new. The flag gets rewritten on every version reply, so it also clears once the server reports zero. I need to confirm that the friend screen reads this flag to show the heart, and that opening the applications clears it.

A test should check that after login with a positive application count, the Friend screen shows friendHeartShow active. It should also check that opening the applications clears the heart.